When items spawn at the same point with random placement, they still sit exactly on top of each other. The small random offset meant to spread them apart never takes effect. Items placed this way should each be nudged off the point so they no longer overlap visually.

In Item, the randomPos branch translates the first child by `UnityEngine.Random.Range(0, 1)` on x and z. That is the integer overload, where the upper bound is exclusive, so it always returns 0. The translation is therefore always zero, and only the y-rotation varies. Switching to the float overload, `Range(0f, 1f)`, gives a real offset between 0 and 1 on each axis. That is the smallest fix, and it keeps the intended range. The rotation call also uses integer `Range(0, 90)`. That still varies, so I'm leaving it alone.

In the item test I want to assert that every spawned item's child has a non-zero localPosition. That pins down that the spread actually happens. One edge case: the float Range is inclusive at both ends, so an offset of exactly zero on both axes is possible in theory but vanishingly unlikely. It is also probably worth checking whether the child's localPosition can start at zero when randomPos is not set, since that path would fail this assertion.